The path follower's CurrentIndex reports the next point the follower is steering toward, not the point it has actually reached. Anything that reads CurrentIndex to find where a train is on its track is therefore off by one point in the direction of travel. CurrentIndex should give the last point reached. Steering toward the point ahead and the end-of-path events should behave exactly as they do now.

Today one field, CurrentIndex, does two jobs. It is clamped to the point range. While Reached reports the point as reached, it advances by step. Its point is then also what the returned direction aims at. So whenever the follower moves, CurrentIndex already points one step past where it is. The public comment I want on the property, that it is the point the follower is at, is not true today. I'll keep a private steering index, target, for the aiming, clamping and advancing. I'll assign CurrentIndex only when a point is actually reached, before moving target on. The other option is to keep one field and have readers subtract step. That pushes knowledge of the direction onto every caller, so I'd rather not.

Edge cases: at construction both start at the closest index. When the next index would fall outside the points, CurrentIndex is already set to the final reached point before the end event is raised. The end direction still comes from target and target minus step, as it does now. CurrentIndex itself is no longer clamped, only target is. That is fine as long as nothing else writes it, which still needs a look. I also need to check what reads CurrentIndex, such as carriages or path switching, and whether those readers relied on the old meaning. A test should pin down three things: after a point is passed, CurrentIndex equals that point's index; steering still heads to the next point; and at either end the events fire and CurrentIndex sits on the terminal index.